The NPC controller for level 6 carries a set of misspelled or unclear identifiers, and the same names are copied across the other level controllers and shared helpers. The nearest-waypoint lookup is called "RecentlyNavID" although it returns the closest waypoint, not a recent one. The public sector hit test is spelled "UmbrellaAttact". Inside the sector drawing code, the per-step angle and the triangle count have names that say nothing useful. The code should read correctly so the next person can follow and search it, with no change in behaviour.

In this controller, RecentlyNavID starts from the distance to NpcPathList[0], ignoring height. It walks the list and keeps the index whose distance is less than or equal to the best so far, so on a tie the later index wins. The name suggests "most recent", which is wrong, so I am renaming it NearestNavID. UmbrellaAttact is public and is a plain typo, so it becomes UmbrellaAttack. In the sector drawing method, chonRad is the angle of each step (angle / count), and I am calling it offset. In CreateMesh, columeCount is vertices.Count - 2, the number of fan triangles, and I am calling it trisCount. The sector math, the loop bounds (i <= count for the rim points, i < columeCount for the triangles) and the triangle winding all stay exactly as they are.

I am renaming the identifiers rather than only adding comments, because comments next to a wrong name still leave call sites and searches misleading. The same typos appear in the Level 2 and Level 5 NPC controllers, in the Utility raycast helper and in every level's SetPlayerTargettPos, so I am fixing them together in one sweep rather than leaving the project half renamed.

RecentlyNavID is private, so only callers inside this class need updating. UmbrellaAttack is public, so I still need to check for callers in other scripts, in UnityEvents wired up in the inspector, and in SendMessage calls that use string names, because the compiler will not catch those. The same check applies to SetPlayerTargetPos. There is no new behaviour to test. The check is that the project compiles and that an NPC still picks the same waypoint and detects the player inside the sector as before.